IsWithinFolder in the User class assumes a backslash path separator, so under Mono no path ever counts as inside its folder. The check should work on whichever platform the code runs on. A sibling folder such as WebMail2 must still be kept from passing as part of WebMail.

Right now IsWithinFolder normalises sFolder with Path.GetFullPath, trims any trailing backslash, and appends one. It then checks whether the full path of sTarget starts with that base, ignoring case. On Mono, GetFullPath returns forward-slash paths. The base ends in a literal "\" that no real child path contains, so StartsWith always fails and every target looks as if it lies outside the folder. The fix is to trim and append Path.DirectorySeparatorChar instead of the hard-coded backslash. The trailing separator still does its job of keeping WebMail2 from matching WebMail.

I'm keeping the OrdinalIgnoreCase comparison as it is. On a case-sensitive file system it is looser than strictly needed, but changing it is a separate matter. A test should confirm three things: a child path passes under the platform separator, a sibling with a shared name prefix fails, and a folder given with or without a trailing separator behaves the same. Other places that build paths with a hard-coded "\" probably need the same look.